The lite hearing-type popup that loads through SQL only works when a type is passed. Opening it with the type given as "null" should list every type in effect, not fail with an error. Callers that have no hearing type yet need this list.

The popup test opens the lite popup through SQL with a filter of count, type and an in-effect flag, for example "2 ABATE true" or "1 APPEAL true". It checks that only matching types come back. There is no case where the type argument is null. That path probably builds its query with the type always bound into an equality match, or it fails on the null. Either way the grid shows nothing useful or the run reports an error. The filter on the type should apply only when one is given. When it is absent, every type in effect should be listed. I want to drop just that one condition and keep the in-effect filter unchanged, so I should not add a separate query path.

The test pins this down. With "2 null true" the output must not contain "error:" and must report "gdSearch: 1 row(s)". I rename the test so its name covers the no-type case. I still need to check how the test harness turns the word "null" into an actual null for the popup.